Several problems in the quote-package sync need fixing together. The XML package fails when its autosave or archive folders are missing, and it cannot archive a file whose name is already in the archive. With aqUseJobNumber on, AQ quote validation throws instead of returning false. AQ part-log order totals ignore quantities and misjudge which lines are fully received. AQ currency totals truncate instead of rounding, and status updates can be sent again. CQ does not recognise the "ASoHd" item type as used. O4B marks an order synced even when one of its lines failed to write.

The XML package only creates its base folder, and the comment there admits that autosave and archive must already exist or listing and moving will throw. Archiving calls FileInfo.MoveTo, which will not overwrite, so a second file with a name already archived stays in the watch folder and the error is only logged. I'll create both folders alongside the base folder and delete any archived file of the same name just before the move. The archive folder is where finished files go, so replacing the old copy is acceptable. The XML test should start from a bare folder, run once, then write a new a.xml and an autosave file and run again. It should check that archive/a.xml now holds X101, that b.xml is archived, that a.xml has left the folder, and that broken.xml stays.

In the AQ rules, isQuoteNumberValid passes getEstNo's result straight into the select. With aqUseJobNumber set, getEstNo throws for a number that is not a job number, so validation throws too. A validity check should return false in that case. I'll catch the exception around getEstNo and return false, and keep the query unchanged. The test should assert true for job 7001 and false for 5001 under that config.

The purchase-order part-log code has two faults. It adds partCost once per line and never multiplies by qtyOrdered, both in the credit path and the order path. It also decides a line is received by comparing the running totals purchaseOrderLineCount and purchaseOrderReceivedLineCount, not the line's own quantities. A line with two ordered and one supplied throws the running totals off for every line after it. I'll test each line on its own qtyOrdered against qtySupplied and multiply cost by qtyOrdered everywhere. A second AQ client pins this down: its order has a half-received line costing 10, then a fully received line costing 20. The test checks the ORD row's InvTot, and checks that the REC row has OrdQty 1 and InvTot 20, so only the second line counts as received.

roundCurrency casts number * 100 to int, which truncates. A sum like 602.3 can come out a hair under 60230 and be stored as 602.29. I'll use Math.Round with MidpointRounding.AwayFromZero. Setting EAmt_Lbr to 100.3 in the seed data and asserting EAmt_Tax1 is 602.3 covers it, and EAmt_Parts should still be 502. Status updates are filtered into a new list, but the source list is never emptied. That probably lets old entries be sent again on a later pass, so I'll clear statusUpdates once it has been filtered. The test asserts that no record line carries both draft DR1 and item D1.

For CQ, the item-type switch has no case for "ASoHd". It should map to the Used part type, so getPartType returns "2", the same as "Used" with a normal part number.

In O4B, purchaseOrderSynced runs after the line loop even when a line threw and was only logged. That tells the server the order is done, and the failed line is never retried. I'll track a flag through the loop and only mark the order synced when every line succeeds. The markup calculation also divides by CostPriceExtendedByQty, so I'll return "0" when that is zero. In the test, the second O4B client gets a quote SO3 with a job and a line whose partDescn holds only an accountCode, so it can't be written. The existing assertion that O4B2 records no PurchaseOrderSynced then covers the failed line as well as the no-job quote.